A user without the image-viewing permission can still ask for a page of a scanned (ICS) document through the combined ECL item page call. Such users should get no page content and see the item as not viewable, matching how images already behave.

In the ECL item page detail code, `itemType` is checked against several `DocumentRepository` values. The image branch sets `ViewAllowed` from `HasPermission(PermissionType.Enterprise, PermissionTokenType.Permissions, PermPos.ViewImageDocs)` and `FaxAllowed` from `PERM_POS_FAX_IMAGE`. The document branch has its own logic. `DocumentRepository.Ics` has no branch, so a scanned item never gets its `ViewAllowed` set from a permission check. That is the gap.

Scans are image-like, so I'll add an `Ics` branch that uses the same `ViewImageDocs` check. I'll set only `ViewAllowed` there. Faxing scans isn't asked for, so I won't give the branch a fax flag. I still need to check that the code later in the method leaves `FileBytes` empty when `ViewAllowed` is false; I expect it does, since images already work that way. The test should sign in a user without view rights, create a scan, and call `GetECLItemPageDetail` with `Ics` for page 1. It should assert that `ViewAllowed` is false and `FileBytes` is null.